The boot-menu code carries some naming and qualification noise that makes it harder to read than it should be. The text-size list is declared with a fully qualified generic interface type even though the short name is already usable. The local holding the custom theme's text uses a snake_case name that clashes with the camelCase used everywhere else. I want this tidied so the file reads consistently with the rest of the codebase. Behaviour must not change.

In BootMenu, TextSizes is typed as System.Collections.Generic.IReadOnlyList<string>. The short IReadOnlyList name is probably already in scope through a using or an implicit global using; I still need to confirm that before dropping the namespace. In the custom-theme branch, the theme file's bytes are decoded into a local named theme_txt. That local then gets the desktop-image lines inserted after the chosen theme's desktop-color line. It is checked for "desktop-image:" and written out as theme.txt. The underscore name probably echoes the file it ends up as, but it stands out next to themeDir, theme and fs.

I'm renaming the local to themeText and shortening the type to IReadOnlyList<string>. Nothing else changes. The Replace arguments, the InstallException message, and the Write target of CustomDir plus "\theme.txt" keep their current text. The local is private to this method, so every use of it has to be renamed in the same edit, including the Replace, the Contains check and the GetBytes call. Nothing outside the method refers to it.

The same sweep removes redundant qualifiers in other files too: System.Windows in App, Layout. and Install. prefixes in Installer, InstallResult and BootPartitionWriter, an unneeded using in a safety file, and a pointless interpolation marker in BootPayload. So this file is one part of a wider consistency cleanup. A test has nothing new to check. The existing behaviour that matters is that a matching desktop-color line produces a theme.txt containing "desktop-image:", and that a missing line throws the "unexpected format" InstallException. That should still hold after the change.